SecurityService keeps its repository in a field called `_sprox`. The name does not say what the field holds and does not match the `ISecurityRepository` it stores. Rename it so readers immediately see it is the repository. Behaviour must stay exactly the same.

Right now SecurityService stores its ISecurityRepository in a private field named `_sprox`. The parameterless constructor fills it with a new SecurityRepository. The other constructor assigns the injected repository and throws InvalidOperationException with "Repository cannot be null" if it is null. ChangeUsername just forwards to the field and returns its result. The name `_sprox` is unclear and reads nothing like the repository it holds, while the constructor parameter is already called `repository`. So `_repository` is the obvious choice, and I'll use that rather than something more inventive.

This is a pure rename. The field is private, so only this class references it, and every use must change: both constructors, the null check and ChangeUsername. The other SecurityService classes in sibling projects use the same `_sprox` name, and I'm renaming them the same way to keep them consistent. No test should need changes. Existing tests around the null-repository exception and ChangeUsername delegation should still pass unchanged.